When JavaScript is not allowed, the HTML sanitiser still lets script elements through. It also leaves href or src attributes alone when their javascript: value is unquoted. Both should be removed or neutralised, as quoted javascript: links already are, so that no script content reaches the output.

Today, when allowJavaScript is false, SanitiseHtml runs EventHandlerRegex and EncodedEventHandlerRegex, then JavascriptHrefRegex. That last one only matches href or src values wrapped in double or single quotes, so href=javascript:v() passes untouched. Nothing handles script elements, so a whole script block and its body survive. I'll widen JavascriptHrefRegex with a third, unquoted branch that runs up to the next whitespace or closing angle bracket. The existing replacement still rewrites the attribute to a quoted "#".

For script elements I'll add a separate regex rather than overload the attribute ones. It matches from an opening script tag to the first closing script tag. It is case-insensitive, runs in single-line mode so bodies can span lines, matches lazily, and allows whitespace before the closing bracket. Tag and body are replaced with nothing. An unclosed script tag won't match, which I accept for now. It should run first, so attribute rewriting never happens inside a block about to vanish. The existing test gets a script element and an unquoted javascript: link. It should show the element gone, the link rewritten to "#", and the input unchanged when allowJavaScript is true.